The MAX14745 EV kit GUI code contains dead locals and pointless temporaries. Connection checks store the byte returned by `i2c_Read` in a `tmp` that is never read, even though only the out parameters matter. The register refresh loop copies its index into a second variable. Small helpers assign a value to a local and return it on the next line. These produce unused-variable warnings and make the reader wonder whether something was meant to happen there. I want this clutter gone with no change in behaviour, so that real warnings stand out.

In three places the connection logic calls `_i2C.i2c_Read(DeviceAddr, 0, out _maxConnected, out _i2cBridgeConnected)`: the periodic check when `_maxConnected` is false, after `I2CBridgeSetup`, and after `CloseI2cBridge`. Each time it assigns the returned byte to `byte tmp`, and that byte is never used. The read exists only to refresh the two connection flags before `UpdateConnectionStatusLabel`. I can call the method and discard the return value. The flags are still set through `out`, so the status label sees the same state.

In the register refresh loop, `dgvIndex` is just a copy of `i`. It is never changed and is not captured by a closure, so using `i` directly for both `RegMap[i].RegAddr` and `dgv_Registers[2, i]` is equivalent. The field-extraction helper builds `_returnVal` and then returns it, so I can return the cast expression directly. The mask arithmetic `(regState & ~tmp.Mask) >> tmp.ShiftAmount` stays exactly as it is; I am only removing the temporary, not checking the masking. `ParseReadInt` likewise copies `readVal` into an `int` only to return it. Returning `readVal` gives the same implicit widening.

I am applying the same cleanup in the related files. `Descriptions` returns `null` instead of a local `r` that is never assigned. The STM32 device listing drops a `GetDevices()` array that is never used and a local that exists only to be returned. The USB2PMB device-list code drops arrays that are allocated and then immediately overwritten. None of this should change observable behaviour. A check should confirm that connect and disconnect still update the status label, and that a register refresh still fills column 2 with the same hex values in the same rows.